The main game controller no longer builds. It still imports two namespaces that the project no longer provides, and the compiler rejects a Math.Floor call in the chapter pattern index calculation. It should compile again with the difficulty calculation giving exactly the same results as today.

The controller imports WelrivikAWS.core and CRFramework. Those packages are probably being dropped elsewhere in the project, so the imports must go. I still need to check that nothing in this file uses a type from either namespace. The second break is in how patternInChapter is computed. spawnCountPerGroup divided by spawnCountPerStep is probably an integer division, and its int result is passed to Math.Floor. An int converts implicitly to both the double and the decimal overloads, so the call is probably ambiguous and the compiler refuses it.

My fix is to cast the whole quotient to double, leaving the division as it is. Casting the operands before dividing would look tidier, but it would change the result whenever the division is inexact and the quotient is negative. Casting the quotient keeps today's truncated result. A zero spawnCountPerStep still throws as before. A test should pin the example in the comment: 10 per group and 2 per step, with group 3 and step 2, gives 11.